The V2 OData controllers are being reorganised so they can sit beside the older OData code without name clashes. In this controller, the bare `QueryHelper` references are now ambiguous, or could bind to the wrong helper. Each `$top` check should clearly use the V2 helper, and paging behaviour, including the 101-result cap, must stay exactly as it is.

Three actions call `QueryHelper.PreValidateTop(opts)` without qualification: tag suggestions, tag search, and the key lookup. Each then clamps `top` to 101. The search action already calls `OData.QueryHelper.BuildSearchQuery` by its qualified name, so two classes named `QueryHelper` are in play. The shared `OData` one is a partial class. From inside `ElleLix.Historian.ODataV2.V2`, a bare `QueryHelper` binds to whichever type the nearest namespace or a using directive exposes. Now that types are being moved and renamed around these controllers, that binding is probably fragile, and it may already be ambiguous.

I'll write `ODataV2.QueryHelper.PreValidateTop` at every call site. That matches the existing `OData.QueryHelper` style, and a using alias would hide the difference. The system detector controller needs the same treatment for both `PreValidateTop` and `PreValidateSkip`, and its validator type strings have to be checked too. The cap logic itself does not change. Tests should confirm the project builds, that `$top` above 101 still returns at most 101 items, and that an invalid `$top` is still rejected.